Singleton access across the game scripts is needlessly verbose. Every call goes through the generic base class, as in SingletonBehaviour<RocketCustomization>.Instance, which clutters call sites like the customization page. I want these reads to use the shorter class-name form so the code is easier to scan and maintain.

The customization page builds its buttons by looping over SingletonBehaviour<RocketCustomization>.Instance.Items and passing each item to a CustomizationButton. The same spelled-out generic form appears wherever a singleton is read, including AudioManager, IngameUIManager, FuelStation, Rocket and Mars. TimeManager derives from SingletonBehaviour<TimeManager>, and the other singletons probably follow the same pattern. If so, Instance is a static member inherited by each derived class, and RocketCustomization.Instance reaches the same property. The call then resolves to the same object, and only the spelling changes.

Adding per-class accessors or wrappers would be more code for no gain, so I am only rewriting call sites, file by file. Before relying on this I still need to check that every one of these classes really inherits from SingletonBehaviour of itself and that none hides Instance with a member of its own. The null check on IngameUIManager.Instance in TimeManager has to stay exactly as it is. The project compiling cleanly and the buttons behaving as before are the real test.